The lottery activity manager compares against IxbeLix.LotteryType.FRUIT_SLOTS, and that member no longer exists in the regenerated IxbeLix enums. The fruit slot machine type now has a different name. The code should build again, and fruit-slot lotteries should still open the fruit slot UI and be tracked as the nearest fruit activity.

TimeLimitLotteryActivityMgr checks lottery type in two places. The free-lottery response handler calls FruitSlotsMgr.Instance.UseItemOpenUI(rsp.ItemId) when rsp.Type is the fruit slot type. The second branch compares lotteryTemp against m_NearestFruitActivity. Both use LotteryType.FRUIT_SLOTS, which the shared IxbeLix enum set no longer has. That enum set has been renamed across the project: WeddingStep.WEDDING_INIT, EValidTimeType.FOREVER and NumberType.GOLD are other examples. The fruit slot value is now called LotteryType.FRUITSLOT, so I point both comparisons at that name.

I don't add a local alias or cast to an integer. That would hide the mapping, and the enum is the single source of truth. I still need to check that FRUITSLOT carries the same wire value the server sends for fruit slots. The LOTTERY branch and the rule that ignores other types stay unchanged. A test should confirm that an SCStartFreeLotteryMsg with the fruit slot type routes to FruitSlotsMgr, and that a fruit activity still updates m_NearestFruitActivity.